The port used to talk to other CVM devices, 11058, is written out as a bare number at every `superTx.Transmit` call across the codebase. That covers order forwarding, redirection tables, span handling, load balancing and printer backup, and it also appears in the loopback check that decides whether a packet is addressed to this station. Because the number is scattered, changing it or auditing it means hunting down every literal, and one missed spot would send traffic to the wrong port or break local delivery. The port should be defined once and used consistently, with no change in behaviour.

Right now every place that sends to a peer device calls `superTx.Transmit(ip, 11058, type, data)`. In this file there are several such calls. Three are in the function-number routing block, which sends to `ConnectedDevices[k]` and, when `chkFuncNum` is "01", also to `ConnectedDevices[2]`, and in another branch to `ConnectedDevices[1]`. Two more are in the loops that send to devices whose `FuncAs` matches `strFunc`. The receiving side matches on the same number: the transmit path short-circuits into `NetworkInQueue` only when the IP equals `CVM.Options.NetworkIP` and `nPort == 11058`. If a sender and that check ever disagree, self-addressed packets would go over TCP instead of the local queue.

I'll route all of these through one named value, `CONSTANT.PORT_CVMDEVICE`, next to the existing `CONSTANT.PACKET_TYPE_REDIR_*` entries, so it sits where the code already keeps shared protocol values. A config option is another route, since `CVM.Options` holds network settings. That would change behaviour and needs a migration story, while here I only want one source of truth for the current value. The constant must equal 11058 exactly so nothing on the wire changes.

I'm touching only the literal port argument in this file, not the routing logic, indices or packet-type strings. Other files need the same substitution: span detection, redir table, load data, SharpUP700, serial printer backup, and the loopback comparison. I should also search for any listener or socket binding that uses 11058 and make it use the constant too. Several comments still mention "port 11058"; they stay accurate as long as the value does. A test should assert that the constant is 11058. It should also check that a packet sent to the station's own IP on that port lands in `NetworkInQueue` without a TCP send.